In TrophyModel, the local variables that hold trophy counter entries are named as though they were whole save-data objects (`_saveData`, `_usrSaveData`), even though each one is a single UsrTrophyNum entry taken from SaveData.UsrTrophyNumList. This is confusing next to the real `SaveData` object in the same methods. The names should match what the variables hold, with no change in behaviour, so the code is easier to read and review.

In the bonus-total method, the loop walks SaveData.UsrTrophyNumList and passes each entry's Type and Num to MstTrophyBonus.SumTrophyBonus, but the loop variable is called `_saveData`. In the increment method, the entry is found with FirstOrDefault on Type, or created with Num = 0 and appended to the list. Its Num is then incremented and checked with GetEntityFromTypeAndNum to set HaveNewTrophyBonus, and the new count is returned. That variable is called `_usrSaveData`. Both names suggest the whole save record, while SaveData itself is also used in these methods, so a reader has to stop and work out which is which. The actual type is UsrTrophyNum, so I'll name both variables `_usrTrophyNum`. That keeps the file's underscore-prefix style for locals and makes each name match its type.

This is a pure rename of locals inside two method bodies. Nothing outside these methods can refer to them, and no other file needs to change. The logic stays exactly as it is: the null check and insertion, the increment, the bonus check, the return value, and the lazy MasterDataManager fetch. Existing tests should pass without edits. If tests exist, they should still confirm that a first increment for a new type returns 1 and adds an entry, that repeat increments accumulate, and that HaveNewTrophyBonus is set only when a bonus entity exists for the new count.